The CSV connector's reader compares the column separation mode against the enum member TrennzeichenGetrennt, which is being renamed to NeTrennungDerSpalten.Trennzeichen. The reader must match the renamed member so that delimiter-separated files still build a CSVDokument and the project compiles.

When reading, the connector casts DateiConnectorModel to NcCSVConnectorModel and checks CSVControllerKonfiguration.TrennungDerSpalten. Only when that value is the delimiter-separated mode does it create an NcCSVDateiHelper from this.Dokument and go on to build the CSV document. The comment right above the check says that for any other mode CSVDokument stays null and callers must check it. The enum member for that mode is being renamed from TrennzeichenGetrennt to Trennzeichen, so this comparison has to use the new name or it will not compile.

The fix is to reference the renamed member. Keeping an alias under the old name is an option, but it would leave two names for one mode, so I am not taking it. Behaviour for other modes stays the same, CSVDokument included. Every other use of the old name probably needs the same update, and so does anything that persists the mode as text, such as saved configurations. Those still need a look, because a name-based deserializer would break on files that store the old name. A test should confirm that the delimiter mode still produces a CSVDokument and that other modes leave it null.